Picking up deposited goods on this form goes wrong in several ways. Clicking a cell in the goods grid, or changing a cell's value there, does nothing. Loading an order whose member ID, name, mobile, card number or card-face number is empty throws instead of loading. Goods the store does stock are refused with "门店暂无[…]商品，不能进行寄存取货". Pressing Enter in the grid asks to pick up twice. Cashiers should be able to select and edit rows with the mouse, open any order, pick up goods the store sells, and be asked only once.

In the constructor, the form subscribes the close button, the trade-number keyboard button and reportGrid1's RowActivated. Nothing subscribes gridControl's CellClick or CellValueChanged, so clicks and edits in that grid have no effect. OnOrderGridCellClick and OnGridControlCellValueChanged are meant to handle them, so I wire them there next to the other events. I still need to check that each one does what its event implies, since neither has been running.

When an order row is copied into _order, each member field is guarded by a check that the cell exists (row["MemberId"] != null and so on). The cell's Value is not checked, so an order without a member, or with an empty mobile or card number, throws a NullReferenceException on ToString. Using Value?.ToString() leaves those fields null and the load goes on. WorkerNo further down probably needs the same look.

The refusal of stocked goods comes from the lookup in canSaleProductExtList. It compares x.SpecId to item.SpecId, and the comment beside it says each sellable item is one row per spec and SpecList is not filled. The refusals show that this assumption is wrong: an item's own SpecId often differs from the spec being picked up. I will match by searching each entry's SpecList for item.SpecId instead, and drop the outdated comment. This depends on SpecList always being non-null for these entries. I need to confirm that where canSaleProductExtList is built, or the lookup will throw on a null list. The earlier fallback that fills item.SpecId from the product stays as it is.

The double prompt has the same cause as the F1 case already noted in OnGridKeyDown. ProcessCmdKey handles the key, and the KeyDown handler then passes it to DoCmdKey again. Adding Keys.Return to the early return fixes it. Tests should cover: one pick-up confirmation per Enter; F1 still toggling a row exactly once; an order with null member fields loading; and a spec found only inside SpecList being accepted rather than refused.